The full student registration walk-through (agreement, name, password, email, age, gender, where-you-play, avatar, optional caregiver gate, study programme, closing the modal) is copied line for line into more than one test. When a registration step changes, every copy has to be fixed by hand, and the copies drift. Tests should share one registration flow, with only the email chosen by the caller.

Right now `RegisteredOnProgrammeScreen` starts a `GameHarness` and then issues the whole registration sequence itself. That covers the register button, the caregiver lock, the agreement, name "Оленка", password "secret1" typed twice, the email, age 8, female, a place found in `Tree()` with a regex, avatar-2, the optional caregiver lock, the programme Next button, and the modal button found by another regex. `StudentRegistersThroughEveryStepAndLandsInProgramme` repeats almost the same steps, except that it closes the modal through its own `CloseModal` helper. Beyond that and how each one boots, only the email differs: one builds it from a GUID, the other from `Uid()`. The plan is to put the sequence on the harness as a `RegisterStudent(email)` method, since both tests already drive everything through `GameHarness.Do`, `Tree` and `PassCaregiverLock`. The email stays a parameter, so each test keeps its own uniqueness scheme.

The comment on `PassCaregiverLock(required: false)`, about the registration tutorial on a new device skipping the gate, moves with the step so the reason is not lost. The other test should boot with `Boot()` instead of `Registration("RegisterStudentBtn")`, because the new method clicks the register button itself. After the move, imports such as `Regex`, and possibly `CloseModal`, may be unused in the test files, so that needs a look. The behaviour to keep is the same: both tests still end in the Programme scene, one checked by `WaitForScene("Programme")` and the other by asserting "scene: Programme".